The PDB symbol reader has a misspelled field and constructor parameter: it says "dedug" where it means "debug", so the field reads myDedugData and the parameter dedugData. Nearby locals also use names that don't match what they hold. In the reader, the results of DebugData lookups are called managedSymbolDocument. In the method wrapper, the value returned by the reader is called debugDocument. The document wrapper's constructor also assigns Origin twice. None of this changes behaviour, but it makes the code harder to read and search. The code should be tidied so that names say what they mean, with behaviour left exactly as it is.

ManagedPdbSymbolReader keeps a DebugData in a field named myDedugData, and its constructor takes a parameter named dedugData. Every lookup goes through that field: GetMethod calls TryGetMethod, the two GetDocument overloads call TryGetDocument by path and by index, GetDocuments projects Documents, and BuildMyDocumentToMethods walks Methods and resolves each of a method's sequence-point document indices. Searching the code for "debugData" misses all of these, and the typo makes people stop and wonder whether it means something. The fix is to rename the field to myDebugData and the parameter to debugData. The field is private, so all its uses are in this class. The parameter name is visible to callers that use named arguments, so I still need to check whether any caller passes dedugData by name.

The local names in the two GetDocument overloads are misleading. Each local holds the raw result from DebugData, which then gets wrapped into a ManagedPdbSymbolDocument, yet it is called managedSymbolDocument, which sounds like the wrapped interface type. The method wrapper has the opposite problem: its local holds an IManagedSymbolDocument returned by myInternalReader.GetDocument, and it is named debugDocument. I will swap the names to match what each holds. The reader gets debugDocument, because the value comes from DebugData. The method wrapper gets plain document, because the value is already an IManagedSymbolDocument. I considered renaming only the field, but then the misleading locals would remain, and they are what a reader actually trips over.

In the document wrapper's constructor, Origin = origin appears twice in a row. Assigning the same value twice does nothing extra, so I can delete one assignment. I also checked the surrounding assignments to URL and myInternalReader to confirm that no other field was supposed to go on that line. The nearby lines do not show one.

Behaviour stays the same in every case. The null checks remain: GetMethod and both GetDocument overloads still return null when the lookup finds nothing. The method wrapper still throws KeyNotFoundException with the same message when its document index cannot be resolved. BuildMyDocumentToMethods still skips indices that have no matching document, and it still adds a method under a document once for each index it reports. The lazy caching in GetDocuments is unchanged. The new names must not shadow anything. Inside GetDocument, debugDocument does not collide with the field myDebugData. Inside the method wrapper, document is distinct from the cached field myDocument. I need to double-check that second case carefully, because the two names are close.

Because nothing observable changes, no new test asserts anything new. What matters is that the existing symbol-reader tests still pass unchanged: lookups by token, by path and by index still return wrappers, or null on a miss; a missing single-document index still throws; and a multi-document method still appears under each of its documents. After the rename I will search the project for any leftover "dedug", to catch references in other files or comments.